Many test comments and summaries begin with tracker references such as "Issue 53 item 1:" or "Issue 55 (CA3):". They say nothing about what the test checks. To anyone without that tracker they are noise, and they date quickly. The comments should keep only the plain description of the behaviour each test pins down, here and across the other test suites, so the tests read on their own.

In the documents tests, each test carries a leading comment that opens with a tracker reference. Examples are "Issue 53 item 1", "Issue 53 item 3", "Issue 53 item 7" and "Issue 55 item 4". After the reference comes a sentence describing the user-facing behaviour: the row's ⋮ then Aperçu opens the preview, a warranty record opens as its own view, and so on. The description is the useful part. The prefix points to numbering that lives outside the code and means nothing once that tracker moves or is forgotten. The same pattern runs through other test classes, in both `//` comments and `<summary>` doc comments, including StayCancelClickTests, CrmRecordMendTests and CashierScreenJobTests. Some of those carry extra codes in parentheses, like "(HO1)" or "(CA3)", and those should go too.

I will strip each prefix, codes included, and capitalise the first word of what remains so it still reads as a sentence. I won't reword or move the descriptions into test names, because the test method names already state the behaviour and the comments add only context. I need to watch multi-line comments, where only the first line carries the prefix, as in SlidingContentServiceTests. After the edit, a search for "Issue " in test comments should come back empty. Nothing executable changes, so no new test is needed beyond confirming the suites still build.